The existing designer test for the list view's custom editor exercises adding columns, reordering them and entering items, but it never covers editing an item after it has been entered. A user can open the "Items and SubItems" tab, click an item in its grid, and change that item's properties, such as its Key, through the property grid beside it. Nothing checks that such an edit survives pressing OK and reaches the list view. The test should cover this path and confirm that the edited key is what the list view ends up with.

The test currently drives the dialog through helpers such as Move and Enter, presses ultraButtonOK, and then asserts the column order and the item strings "a:Ann:Paris:30" and "b:Bob:Rome:40". The second tab of the dialog is never touched. Selecting an item there and editing it through propertyGridItemsAndSubItems goes untested, so a break in that wiring would not be caught. I want the test to do what a user does: switch tabMain to the "Items and SubItems" tab, click a row in ugItems, and edit the object the property grid shows.

To select the row I prefer simulating the click over setting ActiveRow on the grid directly. The dialog probably ties the grid's selection to the property grid through mouse or selection events, and a simulated click exercises that real path. I plan a small static helper that finds the grid's TextBox descendants and invokes OnMouseDown on the one at the given index, using the existing Descendants and Call helpers. This relies on the grid showing one TextBox per row, with the first cell of each row at the matching index. That deserves a check, because the mapping could shift if the grid adds header or extra editor controls.

The edit goes through TypeDescriptor.GetProperties(item)["Key"].SetValue, the same way a property grid writes a value, so any descriptor-level handling still runs. I click row index 1, Bob's item, and change its Key to "z". The expected result then becomes "z:Bob:Rome:40", while Ann's entry and the column order stay as they were. This pins down two things: the second row, not the first, is the one the click selects, and the edited key reaches the list view when OK is pressed. The using directive for UltraWinTabControl has to be added for the tab control type.